The project is moving from its old LanbeRex naming to NWS_Desktop, and the shared models and helpers it depends on are being renamed to match. The school usage history printer still uses the old namespaces and the old names: the data object type, the person identifier property, the Word output format value and the exception helper. Once the rest of the project moves, it will no longer compile. Please bring this printer in line with the renamed code. The report it produces (brothers table, then sisters, school parts only, the same month range and output formats) must not change.

This printer fills a Word template with two tables of student assignments, brothers first and then sisters. For each person it writes a name into the first cell. For the first data row it reuses the template's existing paragraph, and for later rows it adds a row. It then collects that person's school-part assignments from CLMAssignmentsList between the start of startMonth and the end of endMonth, and it saves the document as DOCX when the chosen format is the Word one. Any exception is passed to a helper together with ProgramUI, and the method returns false. All of this is correct. The issue is that the file is written against the LanbeRex namespaces and names, which are being renamed across the project.

The renames that reach this file are these. The namespaces become NWS_Desktop. The data object type becomes NWSDataObject. The person's key is now ID, no longer PersonID. The DOCX member of ReportFileFormats is now Word. HandlePrintingException becomes ReportException. I can see the same set in the persons printers that change along with this one, so I follow them exactly here and invent nothing of my own. The pioneers printer is moving to different names, such as CongregationDataViewModel, PioneerReportBuilder and ExportFormat. I will not copy that, because this printer's callers probably still pass the object under the NWSDataObject name. I need to check that the constructor's caller compiles after the change.

The property rename needs care. Only the Person model's key changes. In the assignment filter, x.PersonID belongs to the CLM assignment record, and that record keeps its PersonID. So the comparison becomes x.PersonID == availablePersons[p].ID, and only the right-hand side changes. If I renamed both sides blindly, the code would not compile, or it would compare against the wrong member. The same applies to the four GetPersonName calls, one per branch in each of the two table loops. All four now take availablePersons[p].ID.

I am keeping the private field named _brilevioDataObject, along with the constructor parameter name. Renaming it would add noise to a change that is meant to be mechanical, and the sibling printers keep the old field name too. The enum rename from DOCX to Word is only a name. The branch still saves with FileFormat.Docx, so the output file type is the same. The other branches after it I leave as they are. The exception path still logs through the UI and returns false, so callers see the same behaviour.

Outside this file, the Person model, the enum, HelperMethods and the data object class have to be renamed in the same change. Every other printer that refers to them has to move as well, otherwise the build breaks part-way through. I should also search for any remaining LanbeRex usings and any remaining uses of .PersonID on Person objects, because a leftover could still compile if an assignment-like type happens to have the same member.

For testing, a small data set is enough: one brother and one sister, with school assignments that fall just inside and just outside the month range, plus one non-school part. The test should confirm that names and assignment text appear in the right tables. It should check that an assignment dated on the first day after endMonth is excluded, and that the Word choice produces a DOCX file. It should also check that a missing template makes the method return false rather than throw. The generated report should be identical to what the code produced before the rename.